In the credits page's link drawing, a local variable has the vague name `left0`. It holds the left edge of the centred link text, and the underline and the clickable rectangle are both built from it. The name should say that, so readers don't mistake it for a copy of `left`. Behaviour must not change.

The link block in UiCreditsPage measures the line with `font.GetStringSize` and centres it the same way DrawMultilineString does: `left + MathF.Round((width - textW) / 2)`. That value goes into a local called `left0`. It is then used three times. It is divided by `d.Scale` to build `_link`, the hit rectangle in reference units. It also gives the start and end x of the underline drawn at `underY`. The trailing zero suggests an "original left", which is misleading: this is the text's own left edge after centring, not the content area's `left`. I'll rename it to `textLeft`, which sits beside `textW` and explains the arithmetic in the Rect2 and Line calls.

This is a pure rename, so the fix is to change the declaration and the three uses and nothing more. The existing comments already explain the centring and the scaling. The values passed to Rect2 and d.Line stay identical. The same kind of cleanup is probably happening in other files too, such as `texture2` and `count0`. The only test worth having is an existing one: link hit testing and underline placement should still pass unchanged.